The PF4 form no longer builds against the current IxlaVia device library, which has renamed the members of the enums the form uses: protocol result codes, the MFG write mode, the relay test command, the output/alarm data sources and the humidity calculations. The form should compile again and behave as before: serial number writing, relay on/off tests, the firmware-update polling and FDA write retry, range checks and alarm-source selection. The calculation drop-down also lists the saturation vapour density value twice and has no real entry for partial pressure. Each entry should map to its own calculation.

The form talks to the PF4 device through the IxlaVia library and compares results against AsciiProtocol.eCODE.ACK. It sets PF4.DeviceMFG.eWriteMode.WithMFGCMD before writing a new serial, and sends PF4.DeviceTest.eTest.HC2Relais with "1;" or "0;" for the relay links. For outputs and alarms it uses eDataSelect.DiffPress, ADC and Off, and it fills the calculation combo box with short names such as eCalculation.Dp and Fp. The library now uses different names for all of these, so every one of those references breaks the build. The neighbouring HygroLab, AWD and HM77 forms need the same kind of rename: eOK or Ok becomes SUCCESS, LPT becomes TCP, and the unit enums get UNIT_ prefixes. So this is a library-wide rename and not something specific to PF4.

The fix I want is a straight one-to-one mapping onto the new names: ACK to SUCCESS, WithMFGCMD to WRITE_ALL, HC2Relais to SetRelais, DiffPress to DiffPressure, ADC to AnalogInput, Off to Unused, and each calculation to its CALC_ counterpart. I could add local aliases or a compatibility module to keep the old names alive. That would only hide the mismatch and leave this form out of step with the sibling forms, so I am updating the call sites directly. The control flow stays as it is. The serial write still updates the INI entry, the label and the ChangeSerial command only on a successful write. The firmware loop still polls every 5 s until a successful Measure read or the timeout. The FDA write still retries once after 2 s.

One point needs care. WRITE_ALL is the name I am mapping WithMFGCMD to, and the comment above it says the write mode must go out with the manufacturing command. The serial update relies on that, so I want to confirm in the library that WRITE_ALL really carries the MFG command and is not a broader write with different effects. The same check applies to SetRelais still taking the "1;"/"0;" parameter.

The calculation list has a real bug. Entries $118 and $119 both map to Dvs, so two combo items share one value. When binding by SelectedValue, the second one can never be chosen on its own, and partial pressure cannot be selected at all. I am mapping $119 to CALC_PARTIAL_PR_E so that every item has a distinct value. The $119 translation key still reads as the saturation vapour density text, so the visible label probably needs a separate look in the language files. The other entries map across one to one.

The alarm-source logic keeps its ordering, where the last set flag wins. The fallback to Unused still happens before the loop that selects a matching source, so a source that is missing from the list still lands on the "off" item. Some comments still say ACK or DiffPress. They are harmless, but I may refresh them so they read consistently with the new names.

For testing, I want to check the following. A successful MFG write updates the INI, the label and the test command, and a failed one does not. The relay links send SetRelais with the right parameter. The firmware wait loop exits on the first successful read. Range checks and alarm-source round trips work for DiffPressure and AnalogInput. Every calculation combo item has a unique value, and choosing partial pressure stores CALC_PARTIAL_PR_E.